When a player confirms a female avatar with a chosen skin, other players do not get it. Remote avatars currently use the viewing machine's saved gender and outfit rather than their owner's. Each avatar should show its owner's gender and chosen look to everyone in the room.

Today `AppearanceController.Spawned` calls `SetCurrentAvatar` with the local player's saved gender, and it does this on every avatar, proxies included. So on my machine a remote male player shows up as female whenever I picked female. `LoadSavedVisuals` likewise applies my saved wardrobe to any avatar that has a provider. `ApplyVisualImmediate` sets the networked ids locally but sends no RPC, so the chosen skin never reaches the state authority. The fix is to network the gender as a property the owner sets in `Spawned`, and have every copy pick its provider from that. `LoadSavedVisuals` should bail out when the avatar lacks input authority. `ApplyVisualImmediate` should also send `RPC_SetSkin`, `RPC_SetEyes` and `RPC_SetTop`, and its doc comment needs updating to match.

The test should clear the runner's sent RPCs before clicking Confirm. It should then assert that `RPC_SetSkin` went out with id 103. After that it joins a remote player with no outfit chosen, lets the scene idle, and checks that this player stays male and does not wear the `#8D5524` skin. A separate test probably also needs to confirm that a player prefab instantiated outside a session logs no exceptions, since `Spawned` now depends on networked state.